The loop behind the broker's `--list` option uses a one-letter variable that probably collides with, or reads as, another `d` in the same method. The listing should keep the same output, with a loop variable name that no longer clashes or confuses readers.

With exactly one argument equal to "--list", Main prints whether this is an x64 or x86 broker. It then walks Rp1210Registry.Enumerate() and writes each entry's ApiName, VendorName, RpVersion and whether it has a 64-bit DLL, then returns 0. The loop variable is named `d`. If a local named `d` is declared later in the enclosing scope, C# rejects the inner declaration with a scope conflict. Even without one, a second `d` is easy to misread. I still need to check the rest of Main to see which case applies.

Renaming only the loop variable is the smallest fix. Renaming any other `d` would touch more code for no gain. The new name has to be free everywhere in the method. The output string must stay exactly the same, since scripts may parse it. A test should run the program with "--list" and check that the header line, the per-adapter lines and the exit code of 0 are unchanged.